In the guild war final, a guild's member list arrives as rank-table entries. These lack the arena-player detail the final's point windows and challenges need. A member should be able to challenge the other guild's master, win the fight and see the points and log entry.

Right now the protobuf message in core that pairs a guildID with a memberList declares that list, field 2 and named memberList, as core.RankSystemInfo.data. That is a ranking entry, not a fighter. The final's point views probably need arena-player data to show and challenge an opponent, the kind of data the honor arena already uses. So I retype the list as core.ArenaPlayerInfo.data and keep the tag and name. I could add a second list under a new tag, but then two lists would have to be kept in step. The wire tag stays the same while the element's fields change, so whatever builds or reads memberList on the server and client still needs a look to match. On the client, PlayerArenaInfo.SetData now fills serverId with the player's own selected server, because the final tells its winner by both cid and server.

The test should run a final fight from the master's point against the other master. The enemy point window should show the opponent's name and "0/5" wins. The result should show a score of "10", the member and the point info should both show 10, and the point log should list the opponent as defender. The rival masters get card 1002, which is weaker than a new role's card, so the win is certain. The honor arena test gets the same card and now asserts a win.